The replace-lane-objects action sometimes spawns with the wrong SequenceManager. If an earlier call cached a manager found through the target lane, a later call that passes an explicit manager object but the same target lane still gets the old cached manager. Also, a manager found through a replaced object's owner lane ends up stored in the cache under whatever object was cached before, so later calls keyed on that object get an unrelated manager. An explicitly passed manager object should always win, and cached lookups must stay matched to the object they were cached for.

Right now the lookup reuses cachedComp whenever cachedObj is non-null and either sequenceManagerObj or targetLaneForSpawn equals it. Those two keys should not be interchangeable. If cachedObj was last set from the target-lane fallback, a call that passes a different, valid sequenceManagerObj with the same target lane still matches on the lane and never queries the passed object. The fix is to pick one key per call. When sequenceManagerObj is given, only it is compared to cachedObj. When it is null, targetLaneForSpawn is compared. I'm not dropping the lane comparison, because calls without a manager object still benefit from the cached lane result.

The second problem is the owner-lane fallback. It takes explicitLaneOwner.Owner.Owner without touching cachedObj, but cachedComp is then overwritten unconditionally. That leaves cachedObj pointing at some earlier object while cachedComp holds a manager that has nothing to do with it. A later call keyed on that earlier object would get the wrong manager. I'll have the owner-lane branch clear cachedObj. cachedComp should only be written when cachedObj is keyed on sequenceManagerObj or targetLaneForSpawn from this call. Storing null in that case is still intended, so a failed lookup for the cached object doesn't leave a stale component behind. One edge case: after the owner path, cachedObj is null, and if sequenceManagerObj is also null the equality holds and cachedComp gets written. That is harmless, because the cache is never consulted while cachedObj is null.

Tests should cover three sequences. First, a target-lane fallback followed by a call with the same lane plus a different explicit manager object; it must use the explicit object's manager. Second, an owner-lane fallback followed by a call keyed on the previously cached object; it must not receive the owner-lane manager. Third, repeated calls with the same manager object should still hit the cache.